Halls never auto-publish. Hall settings store their flags as "Y" and "N", but the check that selects auto-publish halls compares them against "是". As a result, a hall whose auto-publish is switched off still passes that test, and no checked plan is ever recognised. Separately, working out a plan's begin stage fails when no items are kept. In that case the plan's stored begin stage should be kept.

The hall loop first keeps halls where IsOpenAutoPublish is not "是" and the PlanPublishStrategy matches. It then requires at least one PlanRef with IsCheck equal to "是". The stored values are "Y" and "N", so the first test lets every hall through, including switched-off ones, and the second test never matches. The list therefore comes back empty. I'll compare against "N" for the auto-publish switch and "Y" for IsCheck. I'm keeping the negative form "not N" on purpose: a hall with a null or unset flag still counts as switched on, and only an explicit "N" excludes it. Testing for equality with "Y" would quietly drop those halls. A test on GetCanAutoPublishHalls should cover halls that are on, off, null, a different strategy, and unchecked. For strategy "5" only the on and null halls should come back.

In the begin-stage calculation, result.Items is replaced by the reduced list. After that the code reads Items[0], or an index near the end, with no check that the list has anything in it. An empty list throws. When nothing is kept, I'll return the hall ref's LastBeginStageNumber parsed as an int, and fall back to 0 if it doesn't parse. The result is still added to resultList first, so callers see the empty result as before.